The Actor class has collected many names for the same thing: several properties for max HP and max MP, more than one predicate for checking a buff or debuff, and several methods for the weapon attack value. Callers pick among them at random, which makes the code harder to read and search, and harder to change safely. I want each concept to have one name that every caller uses, with the redundant aliases gone. Game behaviour must not change: bonus amounts, petrification checks and elite-buff handling should all give exactly the same results.

Actor exposes aliases that only forward to one real member. curMaxHp, maxHp, MaxBlood and hp_Total all return MaxHp. curMaxMp returns MaxMp. getCurWeaponVal, GetWeaponValByEquipSlot and similar methods return GetAttackValue. The buff checks are split too: some code calls hasBuff with either an ActorBuffState or an ActorDebuffState, and other code calls IsDebuffState. In GameData, hasBuff handles the elite checks (eEliteHp2Atk, eExplode), the petrification filters in the monster-picking loops, and the petrified-monster count and list. curMaxHp and curMaxMp size the HP and MP bonus attributes.

Because each alias only forwards to the canonical member, I can move every caller to that member and then delete the alias. I could instead keep the aliases and mark them obsolete, but that leaves the confusion in place and keeps the surface large. The code needs one way to ask each question. So the buff-state checks go to HasBuffState, the debuff-state checks go to HasDebuffState, max HP and max MP go to MaxHp and MaxMp, and the weapon value goes to GetAttackValue. In GameData this covers the two elite-buff checks, the three petrification continues, the petrified count, the non-petrified filter, and the two bonus computations.

The main risk is the buff predicate. hasBuff was probably overloaded on the two enum types, so at each call I have to look at which enum is passed. ActorBuffState goes to HasBuffState and ActorDebuffState goes to HasDebuffState, or an elite check could end up reading the wrong state set. I still need to confirm that both predicates check the same state the old overloads did. For the bonus, curMaxHp returned MaxHp, so the results stay the same and the rounding comment stays true: 95 gives 19 and 10 gives 3. The same replacements are needed in skills, affixes, the hero tooltip and the settings tests, plus any other file in the project that uses a removed name. The compiler should flag any I miss once the aliases are gone.

A test should check that the HP and MP bonus values match the ceilings in the comment. It should also check that petrified monsters are still skipped by the picker loops, counted by the petrified counter, and left out of the filtered list. Monsters with eEliteHp2Atk or eExplode should still set the last buff type. The existing quit-and-resume test, updated to use MaxHp, should still pass without any other edits.